The Blowfish test encrypts a map module id with a hard-coded key and its own calls, so it never checks how a map item really stores and reads back its module id. The test should cover the map item itself, so a mismatch is caught.

Today the test first checks the all-zero known-answer vector. It then calls BlowfishECB.EncryptQuick with the literal key "0001E0F2" on "map-42\tuser", expects 16 bytes, and reads the text back with DecryptQuickToString. This passes no matter how MapItem picks its key or stores the result. The geo tests have the same weakness: a local ToMap helper copies the Proj4.LatLon2XY chain, and it is being replaced by calls to Proj4 itself. I want this test to go through the real code path in the same way.

I won't rebuild the key in the test, since that would copy the logic I want checked. Instead I build a Db.MapItem with Url "maps/Alps.cyterix", which has a directory prefix. I call SetModuleId, expect ModuleId to be 16 bytes long, and expect GetModuleId to return the exact string, tab included. The zero-vector check stays as it is. I still need to confirm that MapItem can be created without a database behind it.